After I save a report layout for program 001 and open the report settings window again, the "save as" choice does not come back on program 001's own layout, even though that program uses its own format. It should, so the next save goes back to that program's layout.

When the report settings form loads, it walks the rows of dsReportUsePrgFormatTemp. For a row marked Use (column 1), it then checks whether that program's layout exists and, if so, selects entry val in the save-as combo. The "Exist" check reads column 3, but the Exist flag is probably column 2, right after Use. So the wrong field decides whether program 001's entry gets preselected. I only need to change the index to 2. Reworking how the combo entries line up with program numbers is not needed. That coupling relies on the constructor's combo layout, the comment already flags it, and the index-val mapping is not what is broken. A row marked Use without an existing layout should still not be selected.

For the test, I'll extend the existing test that saves "PRESS REPORT" with one visible custom window. I close the form, reopen it through menuConfig_Report, and assert that cmbSaveAs has SelectedIndex 1, which is program 001's entry.